When a VBA script used by a chart template's scripted color-chart rules is recompiled or edited, charts built from that template keep drawing with the old behaviour. The template should learn of such script changes so its charts redraw with the current scripts.

Right now CChartTemplate loads its settings from moIni, switches the ini to memory, and then primes the main colorchart instance with OTVBA scripts for each scripted rule and compiles them. After that it never hears from the IDE again. When a script is recompiled or changed, nothing tells the template, so its charts keep the stale results. The IDE object, OTVBA2008.modGlobals.goIDE, offers AddVBAScriptNotification and RemoveVBAScriptNotification for IOTVBAScriptNotify listeners. So the template needs to register itself after loading and unregister itself on teardown. The IOTVBAScriptNotify implementation and the mnVBAScriptNotifyUniqueID field live in another part of this partial class, and that still needs a look.

I register right after SwitchToMemory, before the scripts are primed. I guard the call with mnVBAScriptNotifyUniqueID = 0 so a repeated load does not register twice. This probably relies on the IDE assigning the ID when it adds the listener. In the cleanup routine, next to moIni = Nothing, I remove the notification only when the ID is nonzero. That way a template that never loaded does not call into the IDE. A test should check that loading twice registers once, that disposal unregisters, and that a script change triggers a redraw.